Choosing a pen color currently saves it as the default every time, even when the program only restores or applies a color itself. The saved default should change only when the user picks a color by clicking a swatch or stepping to the next or previous one.

Right now `SelectColor` does four things. It sets `_colorIndex`, passes the color to `_inkWin.ChangePenColor`, and calls `Date_xml.SaveDefaultColor`, and it also redraws the swatch frames. So every caller writes to the settings store, including callers that only want to apply a color. The likely example is restoring the saved index at startup, which would write back the same value it just read. I still need to check the other callers, including the right-click recolor handler, to see which of them are real user choices.

I'll keep `SelectColor` limited to applying the selection. The save moves to the two paths the user drives directly, `Color_Click` and `ChangeColor`. Each of them saves `_colorIndex` after calling `SelectColor`. I won't add a "save" flag to `SelectColor`, because the two user paths read more clearly with an explicit call. A test should check that clicking a swatch and wrapping past either end with `ChangeColor` both persist the new index. It should also check that calling `SelectColor` alone leaves the stored default unchanged.